When I switch to a different receipt in the manual verification view, the evidence list does not follow the new selection. It keeps showing the evidence from the previously selected receipt. The list should always show the matched evidence of whichever receipt is selected, so that a user picking evidence actually picks it from the receipt they are looking at.

Today the `SelectedReceipt` setter only calls `SetProperty`, so nothing touches `Evidence` when the selection changes. `Evidence` is probably filled elsewhere, most likely when metadata arrives, and it stays stale after that. The fix is to rebuild `Evidence` in the setter from the new receipt's `EvidenceSummaries`, keeping only entries whose `MatchStatus` equals "Matched". It is a new `ObservableCollection`, so the property change is raised. A null `EvidenceSummaries` should give an empty list rather than throw. Putting the refresh in the setter, and not in some separate refresh call, means every path that changes the selection keeps the list in step.

In the test, the second receipt currently has no evidence, so switching to it could not show anything useful. I'll give "R-2" an unmatched "Colour" and a matched "Volume". After selecting it, the list should be exactly "Volume". Choosing that evidence should publish a second event carrying "R-2" and "Volume". This shows the published selection really comes from the newly displayed receipt. Finally, publishing an empty `ProofCertificateMetadata` should leave `Evidence` empty. That guards against the new setter logic leaving old entries behind when the metadata is reset.